Creating a class from the town's class join button needs to work end to end, and today nothing checks that it does. A player who enters a name without spaces should become the leader of a new class that requires applications by default. A second attempt while already in a class should be refused with the "already has a class" answer. When the last member leaves, the class's member list should be empty. Names with spaces must still be rejected on the client before anything is sent.

The class join button does a client-side check before it sends anything. It calls StringValidationWB.isValidString with the no-space rule and gives up if the result is not SUCCESS or the name is empty. Only after that does it call SendRPCGuildCreate. The server answers through the GuildCreate misc ack and later pushes the class's data through GuildDataRetrieveAck, which Protocol.GuildData.Decode reads. The server side of create and leave probably needs work so that the founder is stored as Leader, the apply setting defaults to NeedApply, a second create returns HAS_GUILD, and a leave by the last member pushes data with an empty member list. I still need to check each of these against the handlers.

For the test I want to copy the button's own steps in a small private helper rather than drive the UI, the way the existing mood tests drive the player through EnterTown and handlers. That keeps the test inside the RPC flow, and the client check still runs for real. Running fixed frame counts after each send matches how the other tests let replies arrive.

The test should pin down several things. "Night Owls" must never reach the server, so only two create acks arrive, in the order Success then HAS_GUILD. The decoded data must still name "Owls" and not "Larks". The founder's guild_pos must be Leader and the apply setting must be NeedApply. After the leave, a fresh data push must decode to an empty MemberDict. That last check relies on the server sending data again after the leave; if it does not, the test fails.